The configuration sheet PDF composer still depends on the original MigraDoc and PdfSharp libraries. The rest of the project is moving to their Core ports, and those are presumably the ones available on the target runtime. The composer should build and produce the same configuration sheet PDF on the Core libraries: the same snapshot table with camera images, the same footer logo, and the same long-word wrapping. Otherwise the sheet cannot be generated once the old packages are dropped.

This file builds the snapshot table row by calling AddImage with a file path for each camera picture. It also measures text through a throwaway PdfDocument and XGraphics in InsertSpacesInLongWords. Both rely on the MigraDoc and PdfSharp namespaces. In the Core ports the types sit under MigraDocCore and PdfSharpCore, so I swap the using directives and keep the Color alias pointing at the new DocumentObjectModel. The Core AddImage takes an ImageSource instead of a path string. ImageSource lives in an odd nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so I alias it and call ImageSource.FromFile(path). The aspect-ratio logic that follows stays as it is.

The catch is the name PdfDocument. Our own composer class in this namespace is also called PdfDocument, and inside this namespace the bare name resolves to our class rather than to the one imported from PdfSharpCore.Pdf. I fully qualify it as PdfSharpCore.Pdf.PdfDocument in the measuring code rather than renaming our class. ImageSource.FromFile only works once ImageSource.ImageSourceImpl has been set, so the composer's PdfDocument class needs a static initializer that installs the ImageSharp-backed implementation. Its footer logo and the renderer usings in PdfCreatorService have to move as well. A test should render a sheet with snapshot images and a logo and check that the output is a valid PDF with the images embedded. It should also check that long words still get broken.